Several enums carry duplicate alias members, and the "no value" member goes by many names: NoTrim, NotSorted, NoAttachmentArchiving, Automatic and others. The aliases should go, and each enum should use one plain, consistent name for "nothing", such as None. Callers should then read the same across the codebase.

In this file, two places that rename attachments from their reference build a name with AttachmentNameUtility.ProposeFileName(location.Reference, FileNameTrimType.NoTrim). One is the branch that fetches the server attributes first, the other is the local-file branch. FileNameTrimType is one of the enums whose "don't trim" member is being renamed to None, in line with the clean-up elsewhere: ColumnSortIndicator.NotSorted, AttachmentArchiveMode.NoAttachmentArchiving, and the alias members removed from the citation and BibTeX key enums. Keeping NoTrim as an alias next to None would bring back exactly the duplication this work removes. So I rename the member and update both call sites, which keeps the meaning unchanged.

The numeric value of the trim member should probably stay the same, so that stored settings still map correctly. That needs a look at the enum itself. Every remaining NoTrim reference has to go, or the build fails. A test should check that both rename paths still propose an untrimmed name from the reference, and that they fall back to the existing file name when no name can be proposed.